The JellyMon item class is cluttered with explicit casts that add nothing. Calls such as StartCoroutine and GetComponentInChildren go through casts to MonoBehaviour or Component, null assignments cast null to JellyMon, the selection check casts both sides to UnityEngine.Object, and callbacks are wrapped in (Action). All of this makes the selection, burst and eat logic harder to read and review. Please clean the class up so it reads like ordinary Unity C#. Gameplay must not change in any way: selecting, dropping and bursting a full JellyMon, the eat animation and the stage 323 tutorial all behave exactly as they do today.

JellyMon derives from Item, and Item is probably a MonoBehaviour. That means JellyMon already inherits StartCoroutine, GetComponentInChildren and the rest of the Component and MonoBehaviour surface. Even so, the class calls them through casts: ((Component)this).GetComponentInChildren, ((MonoBehaviour)this).StartCoroutine, and ((Behaviour)this.SpriteAnim).enabled in Update. On top of that, nulls are cast when assigned to m_BurstJellyMon, the coroutines yield (object)null, and the callbacks passed to AbilityManager.Instance.Ability_JellyMon are wrapped in (Action)(...). None of these casts changes what the compiler picks. They are noise, and the goal is to strip them out without changing behaviour.

The one cast I have to handle carefully is in OnMouseUp. There, m_BurstJellyMon is compared to null with both sides cast to UnityEngine.Object. That comparison matters in Unity, because UnityEngine.Object overloads == so that a destroyed object compares equal to null. If I write JellyMon.m_BurstJellyMon == null, the static type is JellyMon. That type inherits from UnityEngine.Object, so overload resolution still picks Unity's operator and the fake-null semantics stay. The result is identical.

The other casts are simpler. The static type of null in an assignment or in yield return makes no difference. For the Ability_JellyMon callbacks, a bare lambda converts implicitly to Action as long as the parameter is typed Action. I still need to check the signature and make sure it has no overload taking a different delegate type, because then the cast would be doing real work in choosing the overload. For SpriteAnim.enabled, I need to confirm that UI2DSpriteAnimation, or something between it and Behaviour, does not declare its own enabled member that hides Behaviour.enabled. If it did, dropping the cast would make Update read a different property. Likewise, the GetComponentInChildren calls only compile unchanged if nothing in Item declares methods with those names. That is worth a quick look.

I am deliberately leaving the logic alone, even where it is questionable. The comments in Init and in the drop callbacks describe ordering constraints. m_EatCnt is reset before base.Init. Inside the Ability_JellyMon callbacks, m_BurstJellyMon.m_Board.ItemDestroy() runs before the static reference is cleared. Those orderings stay exactly as they are, and so do the explicit this. and JellyMon. qualifiers. Removing the qualifiers would be a separate style sweep and would widen the change for no gain.

Nothing outside this class needs to change. Every cast I remove is local, and no signature or public member is touched. Other files may use the same cast style, but that can be handled separately.

Since this is meant to be a pure refactor, a test should pin down behaviour that the casts sit next to. Tapping a full JellyMon with no monster selected should call JellyMon_Select(true) and set the touch state to JellyMonDrop. Tapping again while m_BurstJellyMon is set should deselect, set the touch state to Switching and clear the reference. After the selected monster is destroyed, m_BurstJellyMon should still read as null. Dropping onto a board should destroy the old monster, clear the reference and generate a new JellyMon with the chosen colour. Update should call FullCheck only once the sprite animation is disabled. On stage 323, the tutorial coroutine should start only for the first full JellyMon.